The GameStart foundation code does not compile. Several types are declared in more than one file, so the compiler sees conflicting duplicate definitions. The game-start screen enumeration, which ends at RaceTransitionToAttributes, also lacks the shell screens (launcher, menus, cinematics, gameplay panels) that other code uses. I want one definition of each type in the build, and every shell screen identifier present in that enumeration. Any number already stored or compared for the existing screens must keep its meaning. Removing the duplicates must not change the behaviour of the copies that stay in the build.

Right now this file declares the screen enumeration, whose last member is RaceTransitionToAttributes. It also declares an enum of gameplay input states, from captured look through GameplayCursorZones, and an enum of cinematic commit points ending in AfterDismissal and AfterDestinationLoad. The same input-state enum exists in ArenaGameplayInputStateMachineV03.cs, and the commit-point enum exists in ArenaCinematicCommitBoundaryV01.cs. Two declarations of one type in one namespace is a hard compile error. The same problem appears in many sibling files: the DOS save reader, the player records, the holiday runtime, the cursor presentation, the content-service interfaces and the persistent map state.

In each case, I keep the copy named as the built one and leave the other text in place, wrapped in a conditional-compilation block on a symbol that nothing defines, ARENA_REBUILT_DUPLICATE_COPY. Each block gets a one-line comment naming the file that holds the live copy. I could delete the duplicates outright. Fencing them off instead lets someone reading the file see where the type really lives, and the text can still be compared against the built copy later. It also keeps the change to the type lines and adds no new logic. The block must wrap the XML doc comment together with the declaration, so no stray doc comment is left over. For ArenaPersistentMapStateV01, only some members are duplicated, so that class becomes partial and only the duplicated members are fenced.

The screen enumeration is a different case. Here the copy in this file is the one that stays in the build. The other declaration, with explicit values running up to RaceCommit = 43 and RaceTransitionToAttributes = 44, is the one being fenced. The remaining compile errors come from code that names shell screens such as Splash, PauseMenu, TamrielMap, the V07 opening and title steps, and the V01 and V08 panels, none of which exist in the enum yet. I add them all.

The main constraint is numbering. The fenced copy's doc comment warns that renumbering or reusing a value changes the meaning of any number already stored or compared. So I do not sort the new names in among the old ones. I append all of them after RaceTransitionToAttributes and leave the 45 existing members exactly where they are, and I say so in a doc comment on the first appended member. The new members are listed alphabetically only within the appended block. Their values have never been persisted, so their order does not matter yet, but from now on any further additions must go at the end.

Edge cases: short names like Class, Menu, World and Loading are legal enum members, but any code that switches over this enum without a default may now fall through for the new values, so those switches probably need a look. If anyone ever defines the fencing symbol, every duplicate comes back and the build breaks again, so the symbol must stay undefined in every build configuration.

A test should pin the numeric values of the original members: the first member is 0, RaceCommit is 43 and RaceTransitionToAttributes is 44. It should also check that each appended member has a value above 44. A build-level check should confirm that the gameplay input-state enum and the commit-point enum each resolve to a single type whose members match the built copies.